In the SQL Server batching code, the helper that picks the next candidate chunks names its working variable `tailReversed`. That name suggests the list is a reversed tail, which it is not, and it makes the method harder to follow. The variable should carry a name that says what it actually holds, and behaviour must stay exactly the same.

This method takes `remainingChunks` and copies it into a local called `tailReversed`. It pops leading Comment chunks into `result`. If anything is left, it pops one more chunk and pushes that chunk's `RequiredPerBatchChunks`, minus those already in `currentBatchChunks`, followed by the chunk itself. It then returns the pair of `result` and the leftover list. Nothing in the method reverses that local. It is simply whatever remains after the pops, and the method's own comment calls it "what remains". The name is misleading, so I rename it to `remaining` so it matches the comment and the parameter.

This is a pure rename. No logic, no ordering and no return shape changes. Other places in the same namespace have similarly unclear locals, such as `fastString`, `dbcon` and `subscript`, and they are getting descriptive names too. Existing batching tests should pass unchanged. If coverage is thin, a test worth having checks that a leading comment travels with the next statement and that per-batch temporaries are not duplicated.